When a co-op dungeon leader's game finishes computing a floor battle but the replay upload to the replay server fails, nothing happens. The player gets no message. The co-op task sits in PreComputing, and the leader and the guildmates are left waiting for a replay that will never arrive. On a failed upload, the game should tell the player, using the usual "server did not respond" connection error. The player should stay logged in and connected and be returned to the world map once they dismiss the error. That way a silent hang becomes a visible failure.

Right now, the callback that RxCoopTask passes to ReplayManager.instance.UploadReplay only acts when success is true. In that case it builds the report request carrying the replayID and the result and sends it over CommsManager. When success is false, nothing happens at all. The existing comment says so plainly: no report, no retry, and the task stays in PreComputing. From the player's side the battle was started and then nothing follows, so everyone waiting on that leader waits indefinitely.

I want the smallest change that makes the failure visible. That means an else branch that calls BasicDialogPresenter.PresentBasicConnectionErrorDialog with the localized "errormessage_serverfailedrespond" string. I pass false as the second argument; I expect this keeps the player logged in rather than forcing a reconnect, but the presenter still needs a look to confirm that's what the flag means. I'm choosing this over adding a retry loop or moving the task out of PreComputing because the server side still thinks the task is precomputing. Changing client state or inventing a retry policy is a separate decision. Using the shared connection-error dialog keeps the wording and behaviour consistent with other network failures. I'll rewrite the comment to describe the new behaviour: the error is shown, the player stays logged in, and the task stays in PreComputing.

There are edge cases to think about. The dialog shows up wherever the player happens to be when the upload gives up, which could take some time. The test should therefore wait generously for it. I'll give RunUntil 120 seconds. Also, the task still has its OnReplayUploaded listener registered for RxCoop_ReportReplayCompletedResponse. Since the game drops the task, it will never get that report. Cleanup has to remove that listener explicitly so it doesn't leak into later tests.

For the test, I'll add ALeaderWhoseReplayUploadFailsIsToldSo to the coop tests. It starts the session, then points GameLaunchData.ReplayUploadURL at an address on 127.0.0.1 port 1 where nothing listens. The property has no public setter for this, so I set it through reflection. Then it begins the first node's battle with CoopRegion.BeginBattleStatic, using the local leader and the first hero from the first team. The test asserts several things. The current dialog is a BasicDialogController titled "Error" whose message contains "The server did not respond.". The server-side coopTask is still in RxCoop_CoopState.PreComputing. After a frame and a click on ConfirmButton, the dialog closes, LoginManager still reports logged in, CommsManager is still connected, and the current screen is Program.WorldMapScreenKey.

Cleanup carries most of the risk here, because this test changes shared server state. Before the battle I'll capture the server region's floorsAttempted and regionState, the player's coop_dungeon_energy, and the original upload URL. In finally I restore them. Under lock(player) I mark the coopTask as isNull and reset the region fields. Then I push an RxWorldMap_UpdateWorldMessage so the client sees the restored map, and I reset the energy with OfferTests.SetCurrency. Removing the listener is guarded by region.coopTask being non-null, because the battle might fail before any task exists.

The test file needs using directives for Engine.Network, which provides Listener, and Messages.worldmap, which provides the region and update messages. Nothing else in the surrounding tests should need to change.